Named HTTP clients ("Middleware", "Hawksearch", "HawksearchTracking") are registered and looked up by repeating raw string literals across many services. The Hawksearch tracking service also passes event types as bare strings such as "PageLoad" and "Click". A typo in any copy fails only at runtime, so these names should come from one shared, compiler-checked definition.

The startup registration calls AddHttpClient with the literals "Middleware", "Hawksearch" and "HawksearchTracking". Each consuming service calls CreateClient with its own copy of the same string. That includes the tracking service's constructor, HawkSearchService, ErrorReporter and the various lookup services. If a consumer's string drifts from the registration, IHttpClientFactory probably hands back an unconfigured client with no base address and no retry policy instead of failing loudly. The tracking service has a similar problem: the event names handed to GetTrackingRequestAsync ("PageLoad", "Search", "Click", "AutoCompleteClick") are free text. I want a single static class of client-name constants used by both the registration and every consumer, so a mismatch becomes a compile error.

For the event type I prefer a typed value over another set of constants. That keeps callers inside a closed set. It does mean GetTrackingRequestAsync must accept HawkSearchTrackingEventType, and I have to make sure the value it serializes into the request still matches the text Hawksearch expects. If it is an enum, ToString yields the member name, so the names must stay identical to the old strings. A test should assert that the serialized event type for each member equals the former literal. A second test should check that each constant resolves to a registered client whose BaseAddress is set.